In the Android list screens, rows reuse their views when scrolling. If an entry has no profile image, its initials appear, but the image view keeps an earlier entry's photo underneath. A late-arriving image load can also land on that row. Entries without a photo should show only their initials, never someone else's picture.

Today the binding code only touches the image view when SparkByImgPath (or ReplyByImgPath for the reply avatar) is non-empty. Then it hides the initials and lets Picasso load into EmployeeImageView. In the empty branch it just makes the initials visible and leaves the image view alone. Because holders are recycled, that view still holds whatever drawable the previous entry put there. A Picasso request started for the previous entry may also still be in flight and finish into the view later. So I need to do two things in the empty branch: cancel any pending Picasso request for that view, then set its drawable to null. Clearing alone isn't enough, because a late load would repaint the view.

The same pattern appears in the reply avatar here and in several other adapters: the spark list, comments, employee list, left and right reply rows, and group headers. I'll apply the same fix to each and correct the comments that describe the old behaviour. A test should bind a row with an image and then rebind it to an entry without a path. It should check that the image view has no drawable and that no pending load fills it afterwards.